Three methods in the schematic compilation adapter helper behave inconsistently with their neighbours. Creating the matching variant component list still hands system-design documents to the original helper, though Clear skips them. The full net name of a net item with an owning net comes back with a stray "?" prefix, so VCC shows up as "?VCC". Setting "defined by logical document" on a RuleAdapter also forwards the call to the original helper, unlike the other setters. All three should follow the same pattern their siblings use.

At present, Document_MatchingVariantComponentList_Create forwards any document that is not a DocumentBaseAdapter to origHelper. Its own comment says that, unlike Clear, it does not exclude ElectronicsSystemDesignDocumentAdapter. So a system-design document reaches a helper that probably does not understand it. I'll extend the type test to exclude that adapter too, and update the comment to say it now matches Clear. I still need to confirm that Clear uses exactly this exclusion.

In NetItem_FullNetName, a net item with no owning logical net still returns "?", and I'm keeping that. The problem is the other branch: when a net exists, it prepends "?" to DM_FullNetName(). That makes real names look unresolved and breaks any comparison against the plain name. The branch should return the owning net's full name unchanged. Callers that might strip the prefix are worth a quick search, but I'm not assuming they exist.

Rule_SetDefinedByLogicalDocument updates the RuleAdapter and then also calls origHelper for every rule, because the if statement has no else branch. That double-handles adapter rules, and it throws when no original helper is set even though the adapter already took the value. Adding an else branch matches the other setters, and I'll rewrite the summary comment to match. The throw-without-helper behaviour now applies only to rules that are not RuleAdapter.

Tests should check four things. A system-design document must not reach the original helper in Create. A net item whose owning net is named VCC must yield "VCC", while one with no owning net still yields "?". A RuleAdapter must get its value set without touching the original helper, even when none is configured.